When a daemon command fails and the exception message spans several lines, as it does when a device's reply to a soclient command is quoted, the error reply also spans several lines. Clients read one line per reply, so they break. Every error reply should stay on a single line, with the full message text kept intact.

Right now the catch block returns "error: " with e.Message appended exactly as it is. Any line endings inside the message therefore reach the client. A failed soclient call such as restore-nuc probably puts the device's reply text into the exception message, and that reply can contain line breaks. One error then turns into several lines on the wire, and a client that reads one line per reply ends up out of step. I'd rather fix this once in the catch block than strip newlines where each soclient error is built. The catch block is the single place every error passes through, and it covers messages whose formatting I don't control. ReplaceLineEndings(" ") handles \r\n, \n and \r in one call. Using a space instead of an empty string keeps the words on either side of a break apart. Whether the prefix or other parts of the message need trimming still needs a look.

In the tests, the restore_nuc 7 case should still start with the same soclient failure text and should also contain no "\n". That second check pins down the new behaviour. While I'm in the tests, I'll read get_version and get_temperatures once each instead of making repeated calls, so every assertion inspects the same reply.